The edit, browse and copy tests for the assemble-type list each build their own server data. Each test stores one or two records by hand, and the browse test reaches into a protected Windows Forms method inline to simulate a double-click on the grid. So these tests start from different data than the query tests next to them, which already seed three records. The setup is repeated, and it is easy to let it drift.

These tests should start from the same three-record server state as the query tests. The grid double-click should be a single readable step.

Right now UpdateKeepsTheCodeSavesTheNameClosesAndRequeries and BrowseShowsTheRecordReadOnlyAndRefusesADeletedOne build a ListUser with "ST_FreightCompany_Edit" and then call Store for A01 Bolt and A02 Nut. CopySeedsANewRecordWithTheCurrentValues stores only A01 Bolt. The query test class keeps its own private Seeded helper, which stores A01 Bolt, A02 Nut and B01 Beam. The browse test fires the double-click by looking up Control.OnDoubleClick through reflection and invoking it on sUser.Grid, then calls Pump. That is long and belongs with the other grid gestures on ListUser.

I'll move Seeded onto ListUser as a public static factory so every test class can use it, and drop the private copy from the query tests. Next to Query, Select and Click, I'll add a DoubleClick method that wraps the reflection call and the Pump. I could keep the hand-written Store calls and just add B01 to each test, but that keeps the duplication. A shared fixture makes all these tests start from the same known server state.

Adding B01 Beam changes the expected results, and I have to follow them through. In the update test, Select(1) still picks A02, so after saving the requery should give "A01 Bolt|A02 Nut M8|B01 Beam". The copy test reads the current values right after Query, and A01 Bolt should still be the current row there, so "A01Bolt" stays. But A02 now already exists, so the copied record needs a free code. I'll fill in A03, and Stored() should then read "A01 Bolt|A02 Nut|A03 Bolt|B01 Beam". This probably shows that Stored lists records ordered by code. The browse test's later part resets StaticVariable.sA3WebService and stores A01 Bolt again itself, so its own setup for the deleted-record check is untouched. The expected "NutTrueFalse" still holds because row 1 is still Nut.

One subtlety is that Seeded creates the ListUser before calling Store, the same order the tests use now. I'll keep that order, since the constructor may reset the web service stub. The tests should pin down the full row and stored strings including B01, so a lost or duplicated seed record shows up. They should also check that the copied record gets a distinct code and does not collide with an existing one.